The repeat-mode tournament timer can lose time twice across a pause. If the game keeps running while paused or unfocused, the countdown keeps ticking during the gap, and the whole suspended span is then subtracted again on resume. The countdown should drop by the real elapsed time exactly once. A timer that was not running before the pause should stay stopped.

Today the pause handler only records `pauseTime`. On resume it subtracts `resumeTime - pauseTime` from `RemainingTime_Repeat`, and the comment assumes the repeating `CalculateTimer` invoke does not run while paused. That assumption fails when the handler fires for loss of focus, or whenever the player loop keeps going in the background. In those cases `CalculateTimer` keeps counting down during the gap, so the gap is counted twice.

I want the subtraction to be the single source of truth. So on pause I check `IsInvoking("CalculateTimer")`, remember the result, and cancel the invoke. On resume I subtract the gap as before and restart `InvokeRepeating` with the same 1-second delay and interval, but only if it was running. That way a timer that was stopped, or never started, is not revived by a resume. I'd rather do this than drop the subtraction, because the invoke genuinely stops on some platforms and the gap has to be covered there.

A test should check two things. Pausing for N seconds should lower the remaining time by N, not 2N, and ticking should resume afterwards. A timer that was idle before the pause should stay idle after resume.